In the card split reward template, the setup code uses throwaway local names like tempObject and temp. These names say nothing about what the variables hold: an atlas lookup result, and a copy of the drag panel's clip range. Readers have to trace each use to understand the code. This matches a cleanup of vague local names going on across the UI scripts. Behavior must not change.

The setup method looks up "IconAtlas" with AtlasManager.GetInstance().GetAtlasByID and stores the result in a GameObject called tempObject. It null-checks it and takes its UIAtlas into iconAtlas, logging "Can Not Find IconAtlas" if the lookup fails. It then reuses the same variable for "ItemAtlas". Further down, when dataList.Count is 3 or fewer and both backGroud and dragPanel exist, it copies dragPanel.clipRange into a Vector4 named temp. It then rebuilds the clip range with y set to 57 and w set to 120, keeping x and z. I'll rename tempObject to atlasObj, since it always holds an atlas lookup, and temp to clipRange, since that is exactly what it copies.

I'm keeping the single reused variable for both atlas lookups rather than splitting it into two. Splitting would add lines without making the code clearer, and the reassignment pattern stays the same. Every read and write must be renamed together, including the null checks and GetComponent calls, or the code won't compile. None of the comparisons, literals or field names change, so there is nothing new for a test to pin. A compile, plus a quick check that icons and the short-list clip range still look right, is enough.